The dashboard panels set their displayed text through a base-class method called `ttT`, and some set their icon through `Pti`. Neither name says what it does, which makes panel code hard to read and review. These methods should carry descriptive names, and every panel, including the busy/status panel, should use them. Behaviour must stay exactly the same.

In this panel, text goes to the display through `ttT` at four points. One is the one-shot path that shows `_text` and starts `_closeTimer` to fire after 5000 ms. One is the non-busy path at the end of the update. One is `AnimateBusy`, which pads the `<...<` string with dashes. The last is `CloseElapsed`, which clears the text to an empty string before hiding. The method's name is unclear, and so is `Pti` in the compass panel. I rename them in the shared base class to `SetText` and `SetIcon`. I am not adding wrappers next to the old names, because two names for one operation would keep the confusion alive.

Because a rename breaks every caller, I have to update all the dashboard panels in one go: info-under-mouse, coordinates, camera, GPS, track mark, instructions, the compass panel, and the cursor panel with its async online lookups. Probably other files need the same change, so I will search the whole project for leftover `ttT` and `Pti` before building. Nothing else changes. The timers, the `Hidden` logic and the render requests stay as they are. A test should confirm that the busy animation still produces the same strings. It should also confirm that after the close timer fires, the text is empty and the panel is hidden.